The SRT subtitle readers use string overloads that exist only on newer .NET runtimes: an ordinal-comparison `Replace` and the `TrimEntries` split option. This probably blocks building the AI subtitle code for the framework the project needs to target. The goal is for it to compile there while reading and stitching subtitle files exactly as it does now.

`ReadCues` in `SrtChunkStitcher` first normalises line endings with `Replace("\r\n", "\n", StringComparison.Ordinal)`. It then splits the content into blocks with `RemoveEmptyEntries | TrimEntries` and splits the timing line on " --> " with `TrimEntries`. The same calls appear in `SrtTranslationDocument`, in `SplitTranslatedLines` and in `M2M100SubtitleTranslator.AddEnglishSourceMarkers`, so all of them have to change together. I'm keeping the `Contains(..., StringComparison.Ordinal)` call and the plain `Split(string, RemoveEmptyEntries)` call. Both are probably available on the target, but I still need to check that.

The two-argument `Replace` already compares ordinally, so dropping the comparison changes nothing. For the block split, I keep `RemoveEmptyEntries`, then trim each part with `Select` and filter out parts that are empty after trimming. That matches the old trim-then-remove behaviour for blocks made only of whitespace. The timing split uses `None` and then trims each part, so the `timing.Length != 2` check sees the same counts as before. The file needs `System.Linq` in scope; I should confirm it is there. A test should cover CRLF and lone-CR input, whitespace-only gaps between blocks, and padded timing lines. It should check that the cues come out the same as today.